Dragging onto or from a card that sits partly under another card goes wrong. The resolved screen point is the box centre, and the card lying over it catches the tap. In solitaire a tableau card under the next one is a common target, so scripted drags like "drag JD QS" must grab the visible part of the card instead.

Today the method finds the active object by name and takes its first enabled BoxCollider. If a box is found, it projects the box centre (transform position plus lossyScale-scaled center) to screen. In a tableau column the next card overlaps most of the lower card, so the centre usually falls on the covering card's collider. A drag or tap sent there hits the wrong card. Using the transform position instead does not help, because it has the same problem.

Instead I probe: I take the box's world height from size.y times lossyScale.y. I step 20 points from near the top edge (0.475 of the height above centre) downward in 0.05 steps, projecting each to screen. I return the first point whose camera ray's first hit is this very box. A stacked card's exposed strip is at its top, so searching top-down finds it fast. With no box I still fall back to the transform position. If no probe hits the box (fully covered or off-camera), I return the centre as before. Tests should drag a covered jack onto a queen in both solitaire variants and check the moved stack and the turned-up card.